The timestamp-parsing code in score_t uses a misspelled local, timeStapm, and its camelCase style does not fit the snake_case names around it, such as score_s, score_i and date. Please give it a correct, consistent name so the parsing logic is easier to read and search, with no change in behaviour.

The method already reads a value from st[2] with double.TryParse, using NumberStyles.Float plus AllowThousands and the invariant culture. It returns 3 if parsing fails, and otherwise adds the value as seconds to a DateTime of January 1, 2001. The only problem is the variable name. It is misspelled, and it is camelCase where the names near it are snake_case. I am renaming it to time_stamp, which matches that convention, and I change nothing else. The parse flags, the return code, the 2001 epoch and the "MMMM dd, yyyy" formatting, which still follows the current culture, all stay as they are.

The name is local, so only its declaration, the out argument and the AddSeconds call need to change. I will search the project to confirm nothing else uses the misspelled form. A quick check that an existing score line still produces the same date string is enough here, because behaviour does not change.